Code that holds a pixel reader through IPixelReader cannot get the reader's pixel type, band count, extent, cell size or pyramid levels from that reference. On the native side these properties sit at the start of the interface, ahead of Read and Snap. Because the managed IPixelReader leaves them out, Read and Snap may also land on the wrong native entries. IPixelReader should expose those seven properties in native order, so reads and snaps reach the right methods and callers no longer need to cast to another interface to get basic raster facts.

Right now IPixelReader declares only Read, Snap and the members after them. The seven properties (PixelType, BandCount, Extent, CellSize, MaximumPyramidLevel, FirstPyramidLevel, PyramidLevel) appear only in the derived interface further down, which also redeclares Read and the base members. The DispIds on those properties start at 1610678272 and run upward, which puts them first in the native member order, ahead of Read. For an interface that is called by vtable slot, leaving them out of the managed IPixelReader shifts every later slot. A call to Read through IPixelReader probably lands on the PixelType getter or close to it. The missing properties are a usability gap, and they are probably also a correctness bug for anyone who calls Read or Snap through the base interface.

The fix is to declare the seven properties at the top of IPixelReader, with the same DispIds, MarshalAs attributes and getter/setter shape they already have in the derived interface. PyramidLevel has a getter and a setter, so the seven properties take eight accessor slots, and they must stay in exactly this order. Read should then come right after them.

I could take the properties off the derived interface, since they would now be inherited. That does not work here. As the existing comment says, a derived IUnknown-based interface still goes by vtable slot and has to repeat its base's members to lay them out. So the derived interface keeps its copies, and I mark each one `new` because it now hides a member of the same name in IPixelReader, just as Read already does. The comment above the repeated Read/Snap group also needs rewording. It now says that those members and the properties above them repeat IPixelReader so they come before Snap2, not before properties of the derived interface.

SimplePixelReaderClass implements IPixelReader, so it now has to supply these properties. Its ISimplePixelReader versions are explicit implementations, and an explicit ISimplePixelReader member does not satisfy IPixelReader. The class therefore needs public virtual extern properties, with InternalCall accessors, matching the new base members. The remark about the explicit members should say that the public members serve IPixelReader. Any other class that lists IPixelReader probably needs the same treatment, and I still need to check for them.

A test should create a SimplePixelReaderClass, cast it to IPixelReader, and check that PixelType, BandCount and the pyramid levels match what the same object returns through ISimplePixelReader. It should also set PyramidLevel through IPixelReader and read it back. It should call Read through IPixelReader and confirm the pixel block is filled, not hitting a property getter. Finally, it should check with Marshal.GetComSlotForMethodInfo that Read's slot on IPixelReader comes right after the eight property accessors, and that the derived interface's slots for the repeated members match the base.